Detail frames on a bill's tab pages take no part in printing or previewing the bill. Their grids never reach the owning module's report definition, so reports show only the master data. A detail frame also has no simple way to open one of its module's registered editors, for example to edit a row. Detail frames should be able to contribute their grids to the report and to open editors.

Right now a GEPSDetailFrame takes part in the bill's lifecycle through public entry points that forward to protected internal virtual hooks. The save path calls OnAfterSave, and there is OnDone. Nothing connects the frame to report definition, so the owner's GEPSReportDefine never learns about the frame's grids. I'll add a public DefineReport(GEPSReportDefine) that forwards to a new empty virtual OnDefineReport. This follows the existing public-method-plus-hook pattern instead of having the owner dig into the frame's controls. Frames that have nothing to print then need no change. The owner still has to call it, probably while building its report by walking FramesOf(owner), and I need to check where that happens.

For editors, I'll expose CreateEditor(name, modifyView = null) that delegates to GEPSEditor.CreateEditor and passes MasterFrame for both of the first two arguments. The editor then resolves against the owner's module, not the frame, so subclasses don't have to reach MasterFrame themselves. Tests should cover that a subclass's override of OnDefineReport is called through DefineReport, and that CreateEditor opens the editor registered under the owner's module.